Two of the joker scenario tests deal the bot a hand that ends in a single F. That hand does not form the complete arrangement the scenarios probably depend on, so the tests do not reliably exercise the joker-pung behaviour they describe. The bot's dealt hand in both tests should form that intended arrangement.

In both scenarios the bot is seated one after Local, and `Deal` gives it thirteen tiles ending in a lone F. In the second test, once the bot pungs Local's R2 using its R2 and J, it holds that pung, four R1, three W0, three W3 and one unmatched F. So it has sets but no pair, and it is probably one tile short of the shape the test's later steps expect. The first test has the same lone F next to the R1/W0/W3 groups. The fix I want is the smallest one: add a second F to the bot's hand in both `Deal` calls so the F becomes a pair. I'd rather not reshuffle the other groups or touch the Local hands ("R0 R0 J J J", "R2 R2"). The turn-by-turn expectations after the deal are built around those exact tiles.

With a second F the bot gets fourteen tiles, not the usual thirteen for a non-East seat. I still need to check that `Deal` and the wall setup accept that count and that nothing in the following steps asserts on the bot's hand size. Each test should still verify its original behaviour: the bot pungs with a joker that it defined as the dragon.